Image layers misbehave around their tiles and around reuse. The last triangle of an image layer is always given the first tile instead of the tile it lies in. If the mesh gets built by an update before the symbology is set, the tile textures never load, and drawing before they load fails. After the layer is cleared, it keeps its old mesh, textures and vertex data, so drawing may touch released objects and new vertices never form a new mesh. Every face should land in its own tile, and a cleared layer should be fully reusable.

In the mesh build, the loop that writes each face's attribute stops at attributeBuffer.Length-1, so the final face keeps whatever attribute it had, probably 0, and draws with the wrong tile's texture. DrawLayer indexes dxTextures[i][0] unconditionally, which throws when EndUpdate has built layerMesh but SetSymbology has not yet run. SetSymbology then makes things worse: it treats a non-null layerMesh as "already set up" and returns, so textures never load at all in that order. Clear disposes layerMesh and the textures but leaves the references in place, so a later DrawLayer may reach disposed objects, and SetSymbology keeps returning early. Clear also leaves bufferedData alone, so old vertices and indices remain.

The fix follows from those causes. The loop should cover every face. SetSymbology should guard on dxTextures, since textures are what it loads, and call RecreateMeshes only when no mesh exists yet. DrawLayer should bind a null texture while dxTextures is null, so an already built mesh draws untextured instead of crashing. Clear should dispose bufferedData and null both layerMesh and dxTextures after disposing them. The buffered data's reset also needs to clear DictUnique. Otherwise, vertices re-added after a clear would match stale unique entries and produce wrong indices. I still want to check that DrawLayer copes with a null layerMesh after Clear.

A test should use a 2 by 2 grid with one triangle in the top-left tile and one in the bottom-right. It should build the mesh through BeginUpdate and EndUpdate, draw before any textures exist, and expect attributes 0 and 3. After SetSymbology there should be four texture slots. After Clear the layer should be empty and drawable. Refilling it with one triangle should give three indices, one face and loaded textures.